In the tracing result-set wrapper, the two getBoolean overloads (by column index and by column label) store the driver's answer as a 1/0 integer and turn it back into a bool for both the trace line and the return value. This roundabout form is hard to read. Both methods should keep the value as a plain bool, with the traced output, the returned value and the failure handling unchanged.

Right now each getBoolean overload declares an int, assigns it from _inner.getBoolean(...) ? 1 : 0, prints "=> " followed by i != 0, and returns i != 0. A comment even explains the flag is kept as 1 or 0 and then turned back into a bool. That detour adds nothing: the conversion is lossless both ways, so I can hold the inner result directly in a bool named result, append it to the trace, and return it. The same cleanup is going into the relative, rowDeleted, rowInserted and rowUpdated wrappers, so using the same name and shape here keeps the class consistent.

Definite assignment still holds. The catch calls traceFailure and rethrows, so the return is only reached after result has been set. The trace text is unaffected because the "=> " line appends the same bool value as before. The call line and the exception path stay as they are. A test should check both overloads for true and false from the inner result. The trace should show "=> true" or "=> false", and the method should return that same value. If the inner getBoolean throws, traceFailure should be called and the same exception should come back to the caller.